The resource search screens show messages through GetMessage(int) and refer to them as EnumMessageBasicSettingHelper.Messages.X, for example PleaseFirstSelectAnItem and AreYouSureToDeleteThisItem. The helper defines no such message ids, so those screens do not build. They need named message ids so the resource search setup compiles and can show its prompts.

EnumMessageBasicSettingHelper already holds named ids for basic settings, written from what callers use. No code defines the message ids that the resource search screens name. Those screens ask the user to add an expression first, to select an item first, and to confirm deleting an item or a criterion. They also say that a search list is locked to its owner. I will add a nested static class Messages of int constants, since GetMessage takes an int. An enum would force casts at every call site. I keep the callers' spelling as is, including PleseAddExpressionFirst, because renaming it would break them.

The values 71231 to 71235 are our own choice and are not taken from any existing table. I still need to check that GetMessage resolves these ids to real texts and that they do not clash with other ids. The sibling screens also need their own new pieces to build, such as EnumText, the criteria value types, ExportManager, and the DevExpress.Spreadsheet CSV options. A test should at least compile those screens and show that each prompt appears.